Restore currently accepts any folder the user picks. If the user chooses the live data folder itself, or a folder with no backup in it, and answers Yes, the existing archives are deleted and replaced with the wrong content or with nothing. Restore should only go ahead when the chosen folder really is a backup. In every other case the data must stay untouched.

Today the restore handler takes the folder from the browser dialog. If that folder contains a subfolder named after the program (NomeSoftware), it steps into it. It then asks the confirmation question (message 167), and on Yes it calls Directory.Delete on PercorsoFilesDB and copies the chosen folder over it. Nothing checks what the folder actually is. Picking the archives folder itself, a parent of it, or an unrelated empty folder still reaches the Delete, and that is what destroys the data. I will treat a folder as a backup only if its last component is NomeSoftware, since that is probably the name Backup writes to. Its full path must also not sit inside PercorsoFilesDB, and PercorsoFilesDB must not sit inside it. I normalise with Path.GetFullPath and add a trailing separator so prefix matching doesn't confuse sibling names. I compare case-insensitively, as Windows paths require. This relies on PercorsoFilesDB ending in a separator, which still needs a look. The question is only asked when the folder passes this check.

A test should cover both bad choices: the folder that holds the archives, and a fresh empty folder. In each case a simulated user clicks Yes on every message box that offers it, and otherwise its first button. Afterwards an archive file should still contain its original text. What happens on rejection beyond skipping the restore, such as whether a notice is shown, depends on the code after this block, and I still need to check it.